Several UI session tests pause for a fixed number of milliseconds and hope the app has caught up. Examples are the disconnect-then-reconnect test and the treasure tag firmware check. On a slow machine they flake. On a fast one they waste seconds. Each of these tests should wait only until the thing it depends on has actually happened, then move on, so the suite is reliable and quicker.

In the disconnect test, after "tap AppBarDisconnectButton" the session sleeps with Wait(2000) before reading the device's ConnectionState from SettingsFactory. In the treasure tag test, after OnConnectOccured it sleeps Wait(5000) so the tag's setup can write to Identify. Then it feeds the "0600AB00" answer and sleeps Wait(500) before tapping the firmware update button. These sleeps are guesses at how long the work takes. I'll replace each one with a wait on the observable effect. For the disconnect that is the printed "bt: disconnect" line with the address in X12 form. For the setup it is the printed "gatt: write … Identify 01" line, which the test already asserts. After the answer arrives, the right condition is Until on IsFirmwareUpdateAvailabilityChecked. Tapping the button before that check finishes is exactly the race the sleep was hiding.

I'm choosing Printed and Until over longer waits. Those helpers return as soon as the condition holds and probably fail if it never does, rather than silently reading stale state. The other firmware-page tests get the same treatment with conditions on StatusRow1 or UpdateStatus. The existing asserts stay the same and should still pin down the disconnect state and the gatt write.